The interaction tooltip in the Gantt chart shows stale text. After a drag that displays a two-line tooltip, a later single-value tooltip can still show the previous second caption and value. A two-line tooltip can also show a header left over from an earlier interaction. Each tooltip should show only the text for the current interaction. Separately, disposing the tooltip does not release all of its appearance objects and their fonts, so resources leak with every tooltip instance.

The tooltip class keeps its text in fields set through SetHeader, SetCaption1, SetCaption2, SetValue1 and SetValue2. The two-caption Calc overload calls SetHeader(header), which probably just writes the field's current value back, so whatever header the last single-value tooltip set stays in place. I pass null there instead so the two-line layout never has a header. The two single-value calculation paths set the header, caption1 and value1 but never touch caption2 or value2, so text from a previous two-line tooltip survives. I clear both right after SetValue1 and before CalcObjectMinBounds measures the element, so the measured size matches what is painted. I considered a general reset method, but the setters may do more than assign fields, and clearing only the fields that go stale is the smaller fix.

Dispose releases appearanceHeader and appearanceValue but never appearanceCaption, and it leaves their fonts alone. I add disposal of appearanceCaption, also dispose the Font of both the value and caption appearances, and null out appearanceCaption. Before I do this I need to confirm that the tooltip creates these fonts itself and does not share a skin or control font, because disposing a shared font would break other painting. A test should show a two-value tooltip followed by a single-value one and assert that the second caption and value are empty. It should also check that a two-value tooltip shown after a headed tooltip has no header.